The reference material screens still refer to the old model-compatibility values (_300_gt_model, _660_gt_model, UvVisModel). The EModelCompatibility enum now uses EUV, EVIS and All. The screens need to use these so the code builds again. Titles and stray-light limits must keep mapping to the right model.

This class builds a dictionary from EModelCompatibility to a title text. The 300 model maps to ReferenceMaterialEuv, the 660 model to ReferenceMaterialEvis and the UV-Vis model to the generic ReferenceMaterial. A switch on CurrentModelCompatibility also picks a limit: "3" for the 300 model, "4" for the 660 model, and a default branch otherwise. The enum members these lines name no longer match the vocabulary used elsewhere. The stray-light splitting code and the diagnosis tests are moving to EUV, EVIS and All, and the new photometric accuracy base class already compares against EVIS.

The fix is a straight rename that keeps each mapping intact. EUV replaces the 300 model, EVIS replaces the 660 model, and All replaces UvVisModel. I keep the switch's default branch as it is, so All still falls through to it. I should search the project for any leftover use of the old member names, and of OsmanthusLeft and OsmanthusRight, because other files need the same rename. A test should pin down that EUV gives limit "3", EVIS gives "4", and All takes the default path, and that each title still resolves to the same text.